The Excel helper and the chart results export are hard to read, and a bug is easy to miss. In the export, the variable named for rows actually picks the column, and a comment is needed to explain this. The Excel component uses unclear names such as `relationakeID`, `flag` and `SharedStringValue`. It also creates a throwaway stream that is overwritten right away. The names should describe what each value holds, and the needless allocation should go. The exported sheet must stay exactly as it is today, with the same cells, labels and values.

In the export loop, `rowIndex` starts at 2 and goes up once per series, and `collumnIndex` starts at 1 and goes up once per point. Both are passed to `SetCellValue` in its (column, row) order. So `rowIndex` really chooses the column and `collumnIndex` really chooses the row. The result is correct: each series fills one column starting at B, with its name in row 1 and labels in column A taken from the first series. The names say the opposite, and a comment is all that explains it. Likewise, `isFirstRow` actually means "first series". In the Excel component, the method that closes and disposes the current document sets `_memoryStream` to a new `MemoryStream` and then replaces it at once with the caller's stream. The first assignment does nothing except allocate.

I rename rather than restructure. One option is to swap the parameter order of `SetCellValue` to match the old names. That would touch every caller and the overloads for strings and doubles. It would also risk silently transposing cells anywhere the two `uint` arguments are easy to confuse. Renaming the loop variables to `columnIndex`, `rowIndex` and `isFirstSeries` keeps every call site honest with the existing signature, and the explanatory comment is no longer needed. In the component, `relationakeID` holds a `WorksheetPart`, so it becomes `worksheetPart`. The text in `SharedStringValue` is an index into the shared string table, so it becomes `sharedStringIndex`. The found-marker in `IndexOfSharedString` becomes `found`. I drop the dead `new MemoryStream()` assignment. The later assignment from the parameter already sets the field, so behaviour does not change.

The risk in a rename like this is getting the swap wrong. The column must still start at 2 and increase per series. The row must reset to 1 for each series and increase per point. The label call must still pass 1 as the column and the current row. The rest of the logic stays as it is: the sheet-id rule in `AddWorksheet`, the linear scan of the shared string table, and reuse of existing entries.

A test should export series S with points p=1.5 and q=2 and check B1=S, A2=p, B2=1.5, A3=q and B3=2. A second series should land in column C without rewriting column A. A repeated string should reuse a single shared-string entry.